Exports can now contain non-ASCII text, and the export tests do not cover it. The emlx check should read files so its leading count matches the bytes on disk. The PDF check should confirm what a character like é actually looks like in the exported text.

The test messages now carry a line "Café ok.", and that breaks two assumptions in the export tests. The emlx check reads the file with File.ReadAllText's default decoding and then treats the leading number as a character offset to locate the "<?xml" trailer. That number counts bytes. Any multi-byte character before the trailer would shift the substring, so I read the file as ISO-8859-1. That gives exactly one char per byte, and the offset lines up. The test file probably needs System.Text imported for Encoding, if it doesn't have it already.

In the PDF check, the exporter writes Courier in the standard encoding. In that encoding é has no glyph with the same name as in WinAnsi, so the exporter's filter turns it into '?'. Since the test strips spaces before comparing, I assert that the text contains "Caf?ok.". That pins down the substitution behaviour for each folder's PDF.